Running under Mono on a non-Windows machine, checking whether we are in a remote desktop session throws, because there is no user32 to call. The check should report "not a remote session" off Windows. Separately, the per-appointments and per-contacts persistence flags are read-only today but need to be settable.

The remote-session property calls GetSystemMetrics with SystemMetric.RemoteSession through P/Invoke and compares the result with zero. On Mono outside Windows the native library or entry point is missing, so the call throws DllNotFoundException or EntryPointNotFoundException and the property blows up. I'll catch exactly those two in an exception filter and return false. Off Windows there is no terminal-services session to speak of, so false is the honest answer. Catching only these two, not every Exception, keeps real failures visible. A test on a non-Windows runtime should show that the property returns false without throwing.

The two persistence properties, the one backed by _shouldPersistForAppointments and the one backed by _shouldPersistForContacts, only have getters. I'll add setters that store the field and then recompute ShouldPersist as the OR of both flags, so the combined flag can't drift from its parts. Callers that will set these probably need a look. Tests should pin the OR behaviour, for example that setting one flag true and the other false still leaves ShouldPersist true.